The store screen built for the menu scene has real-looking buttons, but almost none of them do anything when tapped. The BUY/PLAY button, the drum slots and arrows, the skin tabs, the improve buttons, the dialog OK/Cancel, the in-app purchase tabs and products, the back and close buttons, and the offer wall's close button have no click behaviour. Tests can only drive the store by calling component methods directly, which skips what a player does. Every store control should respond to a tap on the object a player sees, so tests can exercise the screen by tapping named objects.

Right now the store builder creates every control as a plain object. Drum slots are images. The BUY/PLAY button is an image with a text child. The improve buttons and the drum arrows are missing. The dialog buttons and the offer wall close button come from Shared.Button, but nothing is attached to their click events. The old comments show how the screen gets driven today: "tap <name> StoreDrum.ClickOnElement <i>", and buying a product by invoking InAppManager.BuyProductID on the manager. That reaches into the component instead of tapping what a player taps, so broken wiring can never show up in a test.

The fix is to attach a persistent click listener at the point where each control is built. I'll use the same OnClick helper the menu scene builder uses for its own buttons. It takes the target method and an optional argument, and it returns something I can chain on, using .transform or .gameObject. That lets the existing one-line constructions stay one line. I'm not adding a lookup table or a dispatcher component that maps names to methods. The builder already holds every reference it needs, and listeners stored on the buttons behave the way they would in an authored scene.

A few structural changes follow. StoreUI currently takes only the store's Transform. It needs the MI_MenuStore itself so it can target ClickOnBuyOrPlayButton, ClickOnBuyImproveParams (one "+" button per stat, with index i) and ShowSkinPanelTab (index i, on each tab image). The store transform can be derived inside. In OfferWall, the MI_MenuOfferWall component has to exist before the close button is wired to its Hide, so the order there flips. For snap.NextButton and PrevButton, I'll take .gameObject from the OnClick result and wire them to NextScreen and PreviousScreen. Each drum also gets Prev and Next buttons that call Turn with -1 and 1, and each slot calls ClickOnElement with its index.

Order matters elsewhere too. The watch-video button targets store.StoreAds.ClickOnWatchVideo, so StoreAds must be created before the NoEnoughMoney sub-menu. Its purchase button targets sub.ClickOnPurchase, so the sub component must exist first. The in-app purchase menu gets one tab button per product group calling ClickOnTab with t. Its label comes from the tab object name minus the "IAPTab" prefix, which is Substring(6). Products in the skin-set group (t == 2) call purchases.BuySkinSet with the index, so a set can ask first when a part is already owned. Every other product calls iap.BuyProductID with its id string. That means persistent listeners with both int and string arguments, which the helper has to support. Both dialogs get OK and Cancel wired. I also need a back button to BackToMenu, a shop button calling OpenInAppPurchaseMenu with 0, and a close on the NoEnoughMoney menu calling HideAllSubMenu.

This goes together with the menu scene builder, which wires the main menu's entry points. The monster object hides the main menu, shows the store and opens tab 0, so the store is reachable by taps from the start. Object names become the test vocabulary. They have to be unique and stable: BodyDrumSlot1, AbilitiesDrumNext, ButBuyOrPlay, StoreDialogOK, ButImproveDamage and the Tab<eDrumTab> images.

The store tests should be rewritten to open the store with "tap TapMonster" and then a "Tab…" tap, and to drive everything else by name only. They should pin down that a slot tap shows the BUY caption and its stat impact. Buying through ButBuyOrPlay and StoreDialogOK has to deduct the DNA and select the element. AbilitiesDrumNext should turn the drum to Strengthening. ButImproveDamage should spend a level point. With no money, the NoEnoughMoney sub-menu should offer video and purchase. If any of those taps hits an unwired object, its test fails.